Every screen's UI test class carries its own copies of the same small helpers: one that fetches the main grid, one that sets a timeout, clicks Start and waits for the "チェック完了" status, and the start-then-cancel sequence that waits for Close to come back. The copies have drifted. Some take the concrete form type, one sets the timeout by reflection, and the timeout values differ. I want these shared once, so each test reads the same way and a fix to the waiting logic happens in one place instead of in every screen's tests.

Right now this test class for the Edge screen defines four private statics. Grid pulls the "dataGridView1" control out of the form through Ui.Get. Row finds a row by matching the cell whose DataPropertyName is "Title". Check takes a frmEdge, sets TimeoutPeriod to 1000, clicks "btnStart", and then uses Ui.Until to wait until lblErrorNumber's text starts with "チェック完了". The cancel test has its own inline sequence: click btnStart, click btnCancel, and wait up to 2 for btnClose to become enabled. The file-based screen and the Chromium-style screens each have nearly the same helpers. The file screen's Check sets TimeoutPeriod to 1. The multi-screen class sets it by reflection because it works with a plain Form.

The real need is shared code. These helpers are generic UI driving and have nothing to do with Edge, but they live in each class. Since the classes already depend on the static Ui helper for Get, Click, Until and Handle, I'll move them there as Ui.Grid, Ui.Check(form, timeout) and Ui.StartAndCancel(form). The timeout stays a parameter because callers really differ. Edge passes 1000, and the file and multi-screen tests pass 1. That way no test changes what it waits for.

I could instead make a common base test class with protected helpers. But the classes already use a static utility, and the multi-screen class works on Form with reflection, so a base class keyed on concrete form types would not fit them all. Ui.Check should accept a Form and set TimeoutPeriod by reflection, the same way that class does now. Then it works for frmEdge, frmFile and the parameterised screens alike. One thing to watch: if some form lacks a public TimeoutPeriod property, reflection fails at runtime rather than at compile time. The forms under test here all had it, either as a typed setter or through reflection, so that is acceptable.

Row stays local in each class, because what it matches on differs. Here it uses the DataPropertyName-based Cell lookup with "Title", since this grid's column names differ from the table columns. The file screen matches on the "URL" cell with First. The other screens match "MyTitle" with Single. Only its Grid call moves to Ui.Grid. Cell stays here too. Every other use of Grid in this class becomes Ui.Grid: the ordering assertion, the Result column assertion, the row count after removing duplicates, and the sort test. The cancel test becomes Ui.StartAndCancel, which should keep the wait of 2 on btnClose.Enabled so the slow page is still being fetched when cancel lands.

Other places also need changes. The Ui helper needs the three new members. The file test class and the multi-screen class drop their copies and call the shared ones with their own timeouts. I haven't checked whether any other test class defines its own Grid or Check. It probably should get the same change, and I'll check. The SQLite-backed test file is being reworked at the same time to pass values as parameters to its Run helper, but that is separate from this.

The existing tests are the check. CheckMarksEachResult must still see "○", "×", "E", "R", "T", "△", "○" in order. The up-directory test must still fill UpURL, UpResult and UpTitle. The cancel test must leave the Slow page's Result empty. The remove and stay-flag tests must still write the same records. If these all pass unchanged under the shared helpers, with Edge at 1000 and the others at 1, the refactor is faithful.